The transaction form keeps two public lists under the names user23 and user2. user23 holds every account detail and backs the Col_Account column and the row validation. user2 holds the status-check rows and backs Col_Status. Nothing in these names says what the lists contain, so anyone reading the validation loop has to trace back to the loading code to learn what is being checked. I want both fields to have names that describe their contents, matching how other account-data forms name their lists, while the form and its validation keep behaving exactly as they do now.

Right now the form has two public fields. user23 is a List of Acc_AccountDetail loaded with every row of db.Acc_AccountDetails. user2 is a List of Acc_TblStatusCheck loaded with every row of db.Acc_TblStatusChecks. In the status fill method, user2 is materialised with ToList inside the using block and then assigned as the DataSource of Col_Status, with ValueMember "ID". In FillAccount, user23 becomes Col_Account's DataSource with ValueMember "AccountDetailID". The narrower userC list, and probably a matching debit list, stay limited to SAccountC and the debit IDs. The validation loop then runs from 0 to GVTranAction.Rows.Count-1 and checks ColADebt, Col_ACraedit and Col_Account against user23. When Col_Status holds a value that is neither null nor empty, it checks that against user2 using Convert.ToInt32.

Nothing is broken here, and the trouble is only readability. The summary comment already explains that validation uses the full account list rather than the debit and credit lists. A name like user23 hides that: it reads like a leftover variable, and it does not stand out from userC. I'll rename user23 to LAccount and user2 to LStatus. The L prefix matches how the neighbouring payment form names its lists, for example LVTBank and, after the same cleanup there, LVTAccount. Using the same style across these forms makes each field's role clearer.

I thought about going further and moving the validation to check the debit column against the debit list and the credit column against userC. That would change behaviour, and the comment above the field says on purpose that all three columns are checked against the full list, so I'm leaving it alone. I also thought about making the fields private. Both are public, though, and some other code might set or read them. I'll keep them public and only rename them. Because they are public, I have to search the whole project for any outside references to user23 or user2 on this form and update them too. A rename that compiles in this file can still break another file that uses the old names.

There are a few edge cases I must not disturb. The LINQ query feeding LStatus still needs its ToList before the context is disposed, so the assignment stays inside the using block. The Col_Status check still compares Col_Status.Value against string.Empty, and Convert.ToInt32 will still throw on a non-numeric value, exactly as the nearby comment warns. The rename does not touch any of that. The loop bound is also unchanged, so the trailing new-row placeholder is still skipped.

Alongside this I'm tidying the payment form the same way. Its cheque and invoice totals get meaningful names: _zx becomes chequeTotal, and _zx1 and _zx2 become payTotal and amount. The account field LAccount5 becomes LVTAccount, and the ValidGV doc comment is updated to use that name. That method already has a local variable called LAccount, so the new name for the field has to differ from it. In this form, by contrast, no local LAccount exists, so the field can take that name without any shadowing.

Since this is a pure rename, a test should show that behaviour does not change. Col_Account and Col_Status should still be bound to the complete account and status lists, with the same value members. A row whose debit, credit or account ID is missing from the full list should still fail with its matching message. A row whose status ID is unknown should still fail with the status message. Rows with empty cells should still pass.